In Level1, two things are off. Player shots that fly out of the play area keep living until their own timer runs out, when they should disappear as soon as they cross the level's edge. Also, the Fighter enemy does not hold a consistent top-down orientation toward the camera while it chases and circles. Both should be fixed so the scene stays tidy and reads correctly.

The level setup in Scenes makes the Fighter through Shooter with speed, stop and keep distances, but nothing keeps its facing lined up with the camera. A test should pin its rotation's x euler angle at 90 after it has been closing in for a while. I'll give the fighter a FaceNorth component and point its camera field at the main camera's transform, so the facing comes from the camera and not from the enemy's steering code. The player test also needs a look: it checks the player's facing through the yaw angle instead of Player.up.x.

For stray shots, I'll make a "Boundary" object, make it Solid with size 30, and add DestroyByBoundary so anything that leaves it is destroyed. That is better than shortening each shot's lifetime, which would cut shots short inside the field too. The edge case is a shot fired near the edge. A test can put the player at x 19, fire a StickShot, check the shot still exists after about half a second, then check it is gone shortly after, before its own timer would have removed it.